The cached field that records whether a compatible LabVIEW runtime is installed is misspelled "Intalled", and its comments repeat the typo. That makes the VI hosting code harder to search and read. It belongs with a wider cleanup of misleading names and stale doc references in the plug-in hosting area. The name should be spelled correctly, and behavior must not change.

IsCompatibleLabVIEWRuntimeVersionInstalled keeps its answer in a private static nullable bool. On the first call, when the field has no value, it fills the field from FindCompatibleLabVIEWRuntimeInRegistry. Every later call returns the cached Value. That means the registry is read only once per process, which the existing comment already says. The internal method name is spelled correctly, but the backing field and the two comments that name it say "Intalled". Anyone searching for "Installed" lands on the method and misses its state.

I am renaming the private field to _isCompatibleLabVIEWRuntimeVersionInstalled and fixing both comments in place. The field is private to this class, so the rename should not reach other code, though a quick search for the old spelling is still worth doing. I am not touching the caching logic or the one-time registry read. This is a spelling fix only, done next to the other cleanups: the cref target, the IdelDefinition reference, and the displayName to uniqueName renames. No new test is needed, because an existing test of the method's return value should pass unchanged.